The mission-mode flag that marks a Rescue Hostage run is misspelled as `isHosatge` on `MissionSelect`, and the same misspelling appears on `MissionSelectJungle`. Every script that branches on hostage mode has to repeat the typo. That includes the bomb and hostage level selectors, the level controller, the in-game restart/HUD logic and the tests. It is easy to mistype when writing new checks and it reads badly. The flag should be spelled `isHostage` everywhere it is declared and read. The game should keep behaving exactly as it does now: the same spawn counts per level and the same UI toggles for hostage mode.

In this bomb-selection script, each level handler sets `level` and then picks which spawner to configure. If `MissionSelect.isbombsDisposal` is set, it assigns `bombsInsantiate.SpawnCount`. Otherwise, if `MissionSelect.isHosatge` is set, it assigns `HostageInsantiate.SpawnCount`. Otherwise it sets `MissionSelect.isLevelMode = true`. The counts rise with the level: 1 for the first two levels, 2 for levels 3 and 4, and so on, reaching 5 at levels 11, 13, 14 and 15, with level 12 dropping back to 4. Nothing about these counts or the branch order needs to move. The only problem is the name of the flag being read.

The cause is a transposed-letter typo in the static field name on `MissionSelect`, and the same on `MissionSelectJungle`. Because it is a public static that many scripts read directly, the typo has spread into every consumer. Tolerating it means each new check has to reproduce the mistake. A correctly spelled guess would simply fail to compile, which is noisy but not silent.

I'll rename the field itself and update every reference, rather than adding a correctly spelled alias property that forwards to the old field. That route is tempting, since it would avoid touching so many files. But two names for one flag is worse than one wrong name: readers won't know which is canonical, and writes could go through either. A plain rename is mechanical, and the compiler enforces completeness. Any missed reference becomes a build error, not a runtime divergence. The catch is Unity serialization. If the field were serialized on a component, renaming could drop saved values in scenes. I believe these are statics read as `MissionSelect.isHosatge`, so they probably aren't serialized, but I still need to confirm there's no `[SerializeField]` or inspector exposure and no `FormerlySerializedAs` concern. I also need to look for any string-based lookup such as reflection, PlayerPrefs keys or animation events that uses the old spelling. Those wouldn't be caught at compile time.

Beyond this file, the rename has to reach the declarations in `MissionSelect` and `MissionSelectJungle`, and the setter in the Rescue_Hostage path. It also has to reach the readers: `LevelController` in both `Start` and `Update`, the `InGame` restart and HUD blocks, `HostageSelection`'s per-level branches, the other selection script that compares with `== true`, and any further selectors I find by searching the whole project for `isHosatge`. The search should come back empty afterwards. The existing comment in this file about `isLevelMode` only being set and never cleared here stays accurate, because the control flow is untouched.

The edge cases are all about consistency. If one selector still read the old name after the declaration changed, the build would break. So the real risk is only in non-compiled references and in the jungle variant, which has its own flag and is easy to overlook. The fallthrough to `isLevelMode` when neither flag is set is unchanged. So is the dependence of `HostageInsantiate` on having enough spawn positions for counts up to 5.

For tests, the existing `OwnJobTests` assertions should switch to the new name and keep their meaning. After `modes.Rescue_Hostage()` and a frame, `MissionSelect.isHostage` should be true and the other mode flags false. The jungle case should assert `MissionSelectJungle.isHostage && !MissionSelectJungle.isLevelMode`, alongside the expected spawn counts. Those tests pin down that the rename didn't alter which flag the mission setup writes or which spawner the selectors configure.